When options are saved to LireBD.ini, the last-image path and the bookmark list are written under the same "RepriseAuto" key as the auto-resume flag, so each write overwrites the one before. Only the bookmark list survives. The flag, the last image and the bookmarks should each persist separately across restarts.

Three calls in the save routine use the key "RepriseAuto" in the "Options" section: one for m_bLastImage.ToString(), then m_sLastImage, then m_sReprise. Since CUtil.IniWriteValue writes by key, each call overwrites the previous value. The boolean and the last image path are lost, and the key ends up holding the bookmark text. I'll give the last image its own key, "RepriseAutoImage", and the bookmarks "RepriseListe". The boolean keeps "RepriseAuto" so existing ini files still read correctly for that setting.

m_sReprise holds one bookmark per line, with Environment.NewLine between them; the bookmark dialog splits on that. An ini value can't span lines, so I'll store it joined with "|" instead. The load side still needs a look: it must read these two keys and turn "|" back into Environment.NewLine. A test should save and reload the options and check that the flag, the last image and a multi-line bookmark list all come back intact.